The vertical tunnel data service does not follow the conventions the other data services are moving to. It writes warnings and errors through a logger field named `y`, when the service's logger field is meant to be `_logger`. It also announces deletes and saves with its own message values (Remove, Update, UpdateList), while the company, project and measurement-level services report the same events as Deleted, Changed and New. Listeners should be able to treat every kind of item the same way. This service's logging and its delete/save notifications need to match the shared names.

Right now the vertical tunnel service logs through a field called `y`. It warns when a subfolder name does not parse as a Guid, when loading a tunnel for a parsed id fails, when the XML file is missing, and when the `<Lannolix>` element is absent. It logs errors from the catch blocks in load and save. For messages, the delete path removes the item folder recursively and sends a VertTunnelMessage with Remove, and only does so if the folder existed. The save path starts with Update and switches to UpdateList when the item's directory does not exist yet and has to be created.

The root cause is naming drift. Across the data services, DataManagerMessages is being cut down to a shared set of values. Company drops CompanyRemoved, BaseFileSaved and BaseDirectoryCreated. Project drops ItemRemoved, ItemSaved and ItemNew. MLevel drops ItemsRemoved, ItemsUpdated and ItemsAdded. All of them become Deleted, Changed and New. This service uses Remove, Update and UpdateList, which presumably go away with the rest, so this file has to follow along. The logger field `y` is an unclear name. I will point all its uses at `_logger`. I still need to check that `_logger` is the field the class actually declares and injects, and adjust the declaration if it is not.

I am mapping the values one to one rather than adding tunnel-specific variants. Remove becomes Deleted, Update becomes Changed, and UpdateList becomes New. That keeps the current behaviour: existing folders report a change, and newly created folders report a new item. The only difference is the vocabulary. The comments that explain "the Remove message" and "UpdateList instead of Update" need rewording so they still describe what the code does. Log message text stays exactly as it is.

The edge cases carry over unchanged. Delete still sends nothing when the folder is missing. Save still decides between New and Changed by checking the directory before creating it, so a second save of the same item reports Changed. Save errors are still logged and passed to the user through a UserNotificationMessage with NotificationType.Error, and are not thrown. I am not changing that here. Outside this file, every receiver of VertTunnelMessage that switches on Remove, Update or UpdateList, mainly view models refreshing tunnel lists, probably needs updating to Deleted, Changed and New. I have to search the solution for those names, or the build breaks or lists silently stop refreshing.

Tests should check three things. Saving a tunnel whose directory does not exist sends New and creates the folder, and saving it again sends Changed. Deleting an existing tunnel sends Deleted with the right VertTunnelGlobalId, and deleting a missing one sends nothing. Loading an XML file without `<Lannolix>` should still produce a warning through the logger and clear OpcUaEndpoint.